Several problems show up in the scan panel's settings and image handling. A scan folder on a network share such as \\server\share loses its leading double backslash, both in the path field and when it is saved to the INI file. A stored Auto paper size ignores the user's stored deskew setting on startup. When a page fails to convert or fails to be added to a multi-page TIFF, its only copy is still deleted, without any message. Bitmaps and images are also left undisposed, which leaks memory and can keep source files locked. Pages must survive, and the user must see when something fails.

Today the scan path is cleaned by replacing every doubled backslash with a single one, both where the path is shown in txtScanPath and in vSaveScanPathToIniFile before it is written to both INI files. That is fine for "C:\\Pics\\", but a UNC path also starts with a doubled backslash, so "\\server\share" collapses to "\server\share", which is not the same location. I want to keep the single replace and then put back one leading backslash when the original string starts with two. Writing a separate normaliser that understands path structure would be more than this needs. The check has to use the raw input (strScanDefaultPath, or strPath) because the cleaned string no longer carries the information. The doc comment on vSaveScanPathToIniFile should mention the share case.

In SetupUIControlSetting, assigning ComboBox_ScanSize.SelectedIndex fires the size handler. Going by the intent here, that handler turns deskew on whenever Auto is chosen, which overwrites m_nMtwmIni_SettingSection_AutoDeSkew before the stored value is applied. Changing the handler would also change what happens when the user picks Auto interactively, and that behaviour should stay. So I capture the stored deskew before the combo boxes are set, and restore it after the size is assigned when the stored size is 0, which is Auto.

The deletion bugs sit in finally blocks that run whether or not the work succeeded. In the JPG to TIFF/BMP/PNG conversion, the source file is deleted unless PDF still needs it, even after an OutOfMemoryException or another failed save. In the multi-TIFF loop, each page file is deleted "even when adding it failed", and the catch blocks only write debug output. I add a flag that is set only after the save (bSaved) or the add (bAdded) completes, and I gate each delete on it. In the TIFF loop, both catch blocks also show a MessageBox: strInsufficientMemory for out of memory, and strErrorOccured plus the exception message otherwise. Otherwise the kept page would go unnoticed. The subsequent thumbnail and queue logic that assumes the new extension probably still needs a look when the conversion failed.

The leaks. CopyToBpp returns a new bitmap, and reassigning origBitmap drops the old one without disposing it, so I dispose the original before swapping. The brightness and contrast slider handlers create img and cntImg on every value change and never release them. CreateBitmapSourceFromBitmap should produce an independent BitmapSource, but I need to confirm that img is a fresh load per call and not a shared field before disposing it. In CreateThumbnailImage the thumb is never disposed, and srcImg leaks when an exception is thrown, so I hoist srcImg out of the try and dispose it in a finally. A second Dispose on a GDI+ image is harmless.

The image-loading helper disposes its MemoryStream while the Image from FromStream still depends on it. GDI+ may read lazily, so later saves or draws can fail. The other choices are to keep the stream alive alongside the image, or to copy. Copying into a new Bitmap detaches it, so both the stream and the temporary image can go. One caveat is that the copy probably changes the pixel format to 32bpp, so callers that rely on indexed or 1-bit formats need checking. The main-window thumbnail code elsewhere is moving the same way, disposing its stream only after the image.

Tests should pin down the following. The path "\\server\share" normalises to "\\server\share\" and keeps its leading pair, while "C:\\Pics\\" still becomes "C:\Pics\". A stored Auto size with deskew off loads with deskew still off. A conversion or TIFF add that throws leaves the source page file on disk. After thumbnail creation succeeds or fails, the source file can be deleted, showing that no lock remains.